In the tariff panel, a one-hour peak period (for example 07:00 to 08:00) cannot be saved. Picking the same entry in both the peak start and peak end lists leaves Save disabled, even though it is a valid peak. Such single-hour peaks should be accepted.

tmStatus_Tick runs every 200 ms and enables btSave only when, with ckPeak checked, cbPeakEnd.SelectedIndex is strictly greater than cbPeakStart.SelectedIndex. That rules out choosing the same index in both lists. The test for the wizard page says equal indices mean one hour, 07:00 to 08:00, and expects FirstPeakHour and LastPeakHour to both be 7. So the end index is inclusive, and the strict comparison is off by one. I am changing it to >= and updating the summary comment to say "not below". A start of -1 is still rejected by the existing cbPeakStart.SelectedIndex > -1 check, so an unset end of -1 can never pass.

The ValdeTor wizard page has the same rule twice: in its save check and in its navigation-button update. It notes that this must stay in step with tmStatus_Tick, so both of those become a strict < for rejection. The panel's own save path probably checks the same rule and still needs a look. Tests should cover three cases: equal indices enable Save, end below start keeps it disabled, and the saved tariff stores the same first and last peak hour.